The database property loader code is hard to read because names and comments don't match what they describe. Some locals carry the member prefix, or have vague names like `ColName` and `Key1`. A list variable is called a hash table. A `MetaDataManager` is called `dataManager`. A value built from the category column is called `propertyLookup`. One field uses an `m_` prefix that differs from the rest. Comments still describe a hash table and linked lists. Two validation calls are padded with long runs of spaces. I want the names, comments and layout to say what the code actually does, with no change in behaviour, so the next reader isn't misled.

The group and property loading code works, but its vocabulary is out of date. `mGroupDictionary` is a `Dictionary<string, List<string>>`, yet its doc comment and the summary of `CreateGroupDictionary` still talk about a hash table whose values are linked lists. In `SendPropertyGroupDataToInterpretLine` the local that receives a dictionary value is called `GroupIDInformationHashTable`, although it is a `List<string>`. None of this changes what runs, but someone reading the comments would look for the wrong types.

The naming inside the row filtering loop is the worst case. The alias built from `GetFileNameWithoutExtension` is a local, yet it is called `mSequenceFileAlias`. That prefix means a field everywhere else in the class, so it reads like shared state. I'll call it `sequenceFileAlias`. The value read from `DatabasePluginConstants.SEQUENCE_FILE_NAME` on each row is called `ColName`, which says nothing. It is the row's sequence file alias, so `rowSequenceFileAlias` makes the comparison read correctly: keep the row when its alias is empty or matches the target alias, ignoring case. In `CreateGroupDictionary`, `Key1` holds column 0 of the groups table, which is the group ID, so it becomes `groupId`.

In the validation method, the `using` variable is a `MetaDataManager`, but it is named `dataManager`. That is confusing, because there is also a separate `DataManager` type that `DBDataProcessor` builds. Renaming it to `metaDataManager` removes the clash, and the same name is passed to `Initialize`. The two `ValidateTable` calls have huge runs of spaces before the `TableType` argument. I'm collapsing them so the three validation calls line up as normal code.

For consistency this reaches into two neighbouring places. In the line-key builder, the piece read from `DatabasePluginConstants.CATEGORY` is called `propertyLookup`. That is easy to confuse with the actual `PROPERTY_LOOKUP` column used a few lines later, so it becomes `category`. In `DBDataProcessor` the connection field `m_databaseConnection` is the only member using that underscore style next to `mDbQueryGenerator` and `mDataManager`, so it becomes `mDatabaseConnection` in both constructors. I'm keeping these to pure renames rather than reshaping the logic. For example, I'm not touching the order in which the query generator and data manager are built, which the comment there says matters. Other oddities like the PascalCase parameter `GroupEndMarkerOrGroupID` are left for another pass so this stays easy to review.

The edge cases are all about renames colliding or leaking. Before renaming the alias local, I need to confirm the class has no field or other local named `sequenceFileAlias`. Likewise `groupID` is already a variable in `ProcessDBData`, so the new `groupId` in `CreateGroupDictionary` has to stay in its own method scope. `m_databaseConnection` is private, but I should still search the project for any other reference, including reflection or partial class files, before treating the rename as complete. Comments that mention these identifiers also need updating so they don't name variables that no longer exist.

Since nothing should behave differently, testing is about confirming that. The existing import and export paths should pass unchanged. A focused test is still worth having to pin the row filter:
- a row with an empty sequence file alias is kept;
- a row whose alias differs from the target file name only in case is kept;
- a row with any other alias is dropped.

A second test should check that `CreateGroupDictionary` keys each entry by column 0 and stores the remaining columns in order. Then the renamed locals are shown to feed the same values as before.